The package mapping page has a search box above the package grid, but typing into it does nothing. The list never narrows, so finding a package means paging through the grid until it turns up, which is slow and error-prone on a large catalogue. A search should list only the packages whose name or package ID contains the typed text, ignoring case. Results should start on the first page, and an empty search should bring back the full list.

Today the search handler RadSearchBoxPackages_Search has an empty body. The filtering loop that builds filteredSoftwareItemList only checks permissions: system admin, view permission on the templates class, or the package being among the user's packages. Nothing ever reads the search box text. The existing test works around this by posting the grid's next-page postback up to 50 times until the PS100002 row appears. That just records the missing feature.

I'll add a second condition to the permission check: the lower-cased Name or PackageId must contain the lower-cased search text. An empty string is contained in every string, so an empty search matches all packages with no special case. The handler then clears filteredSoftwareItemList so the list gets rebuilt, resets CurrentPageIndex to 0 so a narrowed result isn't left on a page that no longer exists, and rebinds the grid. Filtering while building the list keeps it in one place, and the permission rules still apply.

The test should stop paging and run three searches: a lower-case package ID ("ps100002"), an empty string, and an upper-case partial name ("NOTEPAD"). For each, it works out the expected IDs from the Software table with PackageTypeID = 1 by case-insensitive substring on either column. It asserts that the grid shows min(15, expected) rows, all drawn from the expected set. When there are more than 15 matches, the pager must report the full count. The final search leaves Notepad++ on screen for the rest of the test. The expected set is computed without permissions, which is probably fine because the test runs as an admin, but that is worth confirming.